The code that decides whether an inspection is started, completed or abandoned refers to code-type flags under old, misspelled names ("INPECTION_…"). Elsewhere, the same meanings already go by the inspection start, inspection end and abandoned flag names. Because of this split, the video-inspection screen probably no longer lines up with the shared flag set and may not build. The same concepts should use one set of names everywhere, so the screen stays consistent with the catalog checks. The start, finish and abandon behaviour must not change.

This screen checks code-type flags in three places. CheckIsCompletedOrAbandoned masks the current op code's TypeFlags against INPECTION_FINISH and INPECTION_INTERRUPT. IsStartTypeFlag tests OBS_CodeTypeFlags against INPECTION_START through CoreLib.BitMaskTest. The node-inspection summary marks an inspection as abandoned when any undeleted NODOBS carries INPECTION_INTERRUPT. The neighbouring catalog and observation helpers already use InspectionStartType and InspectionEndType. They are moving from TerminationCancelled to AbandonedType. So the flag enum is probably being settled on one naming scheme, and the old "INPECTION_" members are likely going away. This file has to follow.

The mapping is START to InspectionStartType, FINISH to InspectionEndType, and INTERRUPT to AbandonedType. I rename the members and keep every expression as it is. That means the same `(flags & X) == X` comparisons and the same BitMaskTest call. Each test still requires all bits of the flag, so if a new name covers more than one bit, the meaning stays the same. I could have kept the old names as aliases on the enum. That would leave two spellings for one concept, and the misspelling would live on, so I use the new names directly. The other file also switches from the extension-style `BitMaskTest` to `CoreLib.BitMaskTest(...)`. IsStartTypeFlag here already uses that form, so it needs no change.

I am also adding an alias that binds FieldType to StoredField.FieldType. The file imports StoredField statically and also pulls in several other namespaces. With the wider changes, an unqualified FieldType probably becomes ambiguous. The alias keeps the existing meaning without qualifying every use. The name clash it guards against still needs a look.

The semantics must hold in a few places. CheckIsCompletedOrAbandoned should return true for either an end flag or an abandoned flag. The node summary should still count an inspection as abandoned only when an undeleted observation carries the abandoned flag. Deleted observations should still be ignored. A flags value of null passed to IsStartTypeFlag should behave as before. The abandoned logic here should agree with InspectionHasTerminationCodeTypeFlag and the catalog check in the other file. Any other callers of the old names still need to be found. Tests should pin down four things. A start-flagged observation is detected. An end-flagged op code counts as completed. An abandoned-flagged undeleted node observation sets V_INS_Abandoned, while a deleted one does not.